The revenue (View_DOANH_THU) collection cannot update a row picked in its grid. LoadAll pops a leftover "Kiem tra lai function Load all" debug box, and the objects it builds cannot reach the database. Loading should run quietly, and a loaded row's edits should be saved.

Right now View_DOANH_THU_COLL.LoadAll opens with MsgBox("Kiem tra lai function Load all"). That is a developer reminder, and it blocks anything that loads the collection, including an automated test. GetObject copies TableName, DataIOMethod and Title onto each new View_DOANH_THU_Cls, but it never copies DBWork. So when Save runs later on an object from the grid, it probably has no connection to run against. The fix is to assign mObj.DBWork = DBWork next to the other copied properties and to delete the MsgBox. I am not having the class look up its connection on its own, because the collection already passes its settings down this way. The same form of GetObject exists in View_TIEN_THU_DUOC_COLL, so it should get the same line.

Other parts have to change too. Save and Delete test MaTK3 against 0, but MaTK3 is a text key, so those checks should compare with "". The form has to show MaTK3 and read it back, because otherwise the key is lost. The same debug boxes in the form's Insert and Update should go. A test should load a seeded row, pick it by MaTK3 in the grid, edit GhiChu, and check that the database row has the new text and still the same SoPhong.